The smithy gem-setting sub-panel should receive its own server replies and be cleanly detached when it goes away. Today it has handlers for gem setting, gem unsetting, punching and inventory notifies, but the panel does not register them with the message manager itself. Each panel should subscribe to what it handles when it initializes and unsubscribe when it terminates. That way a closed panel never reacts to stale messages, and an open one always gets its replies. Tearing the panel down during shutdown, when the game manager may already be gone, must not throw. Other panels should follow the same pattern.

SmithySettingSubPanel2 already defines onInventorySettingGemResponse, onInventoryUnsettingGemResponse, onInventoryPunchResponse and onInventoryNotify. Its initialize method, though, only calls base.initialize and looks up child controls such as lab_gem_cs, and the class has no terminate override of its own. So the panel never ties its handlers to Util.gameMan.msgMan, and nothing on the panel side ends a subscription when it is torn down. How these handlers reach the network today still needs a look. Probably some shared place forwards the messages to them, and that hides which messages the panel actually depends on.

I want the panel to own its subscriptions. In initialize, right after base.initialize, I register the four callbacks with msgMan. Each uses major id MOL, the matching GameServerMinorId, and the deserializer for its Thrift type from ThriftSerializerPool. I add a terminate override that unregisters the same four and then calls base.terminate. Unregistering before the base teardown means no message arrives while the panel is half dismantled. I put both steps in a pair of private helpers so the add and remove lists sit side by side and are easy to keep in step.

Unregistering happens late, sometimes during application shutdown, when Util.gameMan or its msgMan may already be null. So the unregister helper returns early in that case. Registering stays unguarded, because at initialize time the game manager should exist; if it does not, failing loudly is more useful. The trailing true passed to removeMessageCallback is not self-explanatory. I match whatever it means elsewhere in the project rather than guess. Whether initialize can run twice on one instance, which would register the same callbacks twice, also still needs a look.

The same pattern should go into the other panels that handle these messages: AttributeSubPanel, RoleBackpackSubPanel, EquipmentSubPanel, SmithyPanel2, RuinBoxRewardPanel, MopUpPanel2, and probably more. Where a panel has no initialize or terminate override yet, I add one that calls base first or last. If a central router currently forwards these messages to the panels, it probably has to stop. Otherwise the handlers would run twice per message. That needs checking before this lands.

A test should pin down three things. After initialize, an INVENTORY_SETTING_GEM_RES, INVENTORY_UNSETTING_GEM_RES, INVENTORY_PUNCH_RES or INVENTORY_NTF message reaches the matching handler on this panel. After terminate, none of them does. And terminate completes without an exception when Util.gameMan or its msgMan is null.